The house-listing parsers no longer build against the current Openlab.Utils.Html helpers. Element lookups fail to compile, and they still pull in Openlab.Common logging and spider namespaces that we are dropping. This parser, and its siblings, should build on the Html utilities alone and extract exactly the same listings as before.

Right now this parser checks that the document has a div with id "pageleft1" using `TryGetHtmlElement(TryGetHEByTagEnum.IdMatch, …, out pageleft1)`. It then walks every table in the whole document and takes the first anchor in the second cell with `TryGetTopHtmlElement("a", out aTag)`. The helper now takes the result by `ref`, and its lookup enum uses `Id` where this file uses `IdMatch`. The sibling parsers use `ClassMatch`, `tagname_with_id` and `class_name_with_compare_tagname`, which map to `Attr`, `Id` and `Attr`. I'll switch these call sites to the helper's current shape. I won't add `out`-style wrappers, because that would keep two conventions alive for the same lookup. The Openlab.Common.Logging and Openlab.Common.Spider usings look unused here, so they can go.

The gating behaviour has to survive: the div only decides whether parsing happens, and tables still come from the whole document. Other parsers need the same treatment. One of them also passes "tbody " with a trailing space as the tag name, which I'll trim while I'm there. A test should pin two things. A page without pageleft1 yields no entries. A page with it yields one entry per qualifying table, whose PageURL is the anchor's href, trimmed and made absolute against RootUrl.